In the field-update code of the BL.Operations.Utility namespace, the typed branches give their parsed value different throwaway names. The bool and integer branches use `val` and the decimal branch uses `res`. The names should be consistent and descriptive, so the branches read alike and are easier to maintain, with no change in parsing or assignment behaviour.

The bool, integer and decimal branches each parse `field.Value` with TryParse and pass the result to `blField.SetFieldInternalValue`. Bool and int use `bool.TryParse` and `int.TryParse`. Decimal uses `NumberStyles.Number` with `CultureInfo.InvariantCulture`. If the parse fails, the field keeps its existing value. The locals are `val` in two branches and `res` in the third. These names say nothing and differ for no clear reason. The same cleanup is going through other files in BL.Operations, where names like `d`, `tmp`, `args2` and `doc2` are being replaced with descriptive ones. So I rename all three locals to one name, `parsedValue`, and leave everything else as it is.

Each local sits in its own `else if` block, so using the same name in all three does not clash. I keep the explicit typed declarations rather than switching to inline `out var`, so the change stays a pure rename. Parse styles, culture, the silent-drop behaviour and the existing comments stay unchanged. No test should need to change. The existing coverage should still show that invalid input leaves the field value untouched and that decimals parse the same under any thread culture.